When an element animates x, y, width or height but has no keyframe at time 0, its animation starts from the wrong place. The element's own value, such as "x": 75, is a percentage like everything else, but the curve starts from it as if it were already in pixels. So a box that should sit still at 75 % jumps in from near the left edge. The start should match where the element is placed. The fix should also be checked alongside a text shadow under an opacity fade-in.

In ElementFactory, when a parameter has no keyframe at time 0 (`hasNulled` is false), a start keyframe is added from the element's own property. Opacity falls back to 1 and everything else to 0. That value goes in raw: `(float)(jsonElement[param] ?? 0)`. The keyframes above are converted to pixels. For x, y, width and height the start value is a percentage, though, so the curve runs from 75 px to 75 % of the frame width instead of staying flat. At frame 0 the element sits far to the left of where its static x puts it.

I'll convert the start value the same way as the keyframes, using `PercentageConverter.From`. The frame width applies to x and width, and the height to y and height. Other parameters pass through unchanged, and opacity keeps its separate fallback of 1. Leaving the value in percent and converting later would mean special-casing the first keyframe wherever the curve is read. Converting at creation keeps every keyframe in one unit. When the element omits the property, the start stays at 0, which is 0 in pixels too.

For the test, I'll extend the existing easeInQuad background test with a second layer. It is a red box with "x": 75 and "width": 25, and a linear x animation whose only keyframe is 75 at time 1. The start and end then agree, so the box should not move. Sampling (56, 18) on frame 0 should give red; probably it is black before the fix. I'm also adding a test where a text element with a green shadow offset 30 px fades from 0.1 to full opacity by 0.3. Frame 8 should show white glyphs at (15, 16) and full green shadow at (45, 16), so the shadow has to brighten along with the text. The code that controls shadow opacity still needs a look to confirm this holds.